On the death panel, a player whose hard or soft currency balance exactly equals the revive price sees that revive button disabled. Having exactly the price should be enough to revive, so both paid revive buttons should become usable at that balance.

In DeadModelPanel, the hard and soft revive buttons get their interactable state from a strict greater-than comparison against Defaults.Prices.priceInHardForRevive and priceInSoftForRevive. A comment even notes that a balance exactly equal to the price leaves the button disabled. That is an off-by-one against what players expect: someone holding exactly the price cannot spend it. The fix is to change both comparisons to greater-or-equal and update the comment. I am not touching the later logic that must stay one below the check in AddHealthAndGo, because that concerns the replay label, not affordability. Whatever deducts the money on the press probably needs a look to confirm it accepts an exact balance and leaves zero rather than refusing.

The existing level test encodes the old rule and has to be updated. It should set hard money one below the price and soft money exactly at the price. It should revive with the soft button and assert that the soft balance lands at 0. Then it should set hard money exactly to the price, check that the soft button is now disabled, and assert that the hard revive leaves a balance of 0. Its name also changes so it no longer claims "more than the price".